Several locals in the gameplay and settings code have terse abbreviated names. Examples are `om` for the obstacle manager, `sk` for the StoreKit decorator, `mc` for the market controller, and `v3`, `p` and `t` for vectors and transforms. One loop even declares a local `transform` that hides the component's own `transform` property. These names make the code harder to read and review. I want descriptive names that say what each value is, with no local hiding a member. Gameplay, tutorial switching and restore-purchase handling must behave exactly as they do now.

In this file the settings code reads `DoodleRace.instance.obstacleManager` into a local named `om` in both branches of the `tutorialEnabled` check. It then swaps the component on the same GameObject. If the tutorial is on and the manager is not a `TutorialObstacleManager`, it destroys it and adds a `TutorialObstacleManager`. If the tutorial is off and it is one, it does the reverse. The restore-purchase handlers cast `customEvent.target` to `branoren.StoreKitDecorator` into `sk`, remove both the "restoreComplete" and "restoreError" listeners, and set `infoLine.highlightedText` to the matching localized string. Nothing is broken here; the need is readability.

I am doing a pure rename: `om` becomes `obstacleManager` and `sk` becomes `storeKit`. The same names go into the related files, so the obstacle manager local reads the same across the project. In other files `v3` and `p` become `modelPosition` or `position`, `lines` becomes `lanes`, and `shuffledlanes4` becomes `shuffledLanes`. In the environment loop the local `transform` becomes `child`, which lets the code use the component's `transform` directly instead of `this.transform`. A local `gameObject` that hides the component member becomes `instance`. I rename rather than restructure anything, such as factoring out the duplicated manager swap or the duplicated listener removal. Mixing behaviour changes into a naming pass would make it harder to review.

The one thing to watch is name collisions. `obstacleManager` is a local in separate branch scopes and does not clash with a member in this class, though that is worth a compile check. `position` in the road segment code sits in separate `if` blocks, so the two declarations do not conflict. The `child` rename must bind to the member `transform` exactly as `this.transform` did. The deferred `Destroy` and the type checks keep their current order. A test only needs to confirm the build succeeds and that toggling the tutorial setting and restoring purchases still behave as before.